Several statements in the store pages end with a doubled semicolon, such as the participant-count and pager-index assignments in Store_BuildupShop. The stray empty statements are harmless at runtime but clutter the code and may draw analyzer warnings. Remove them without changing any behaviour.

In Store_BuildupShop, the line that sets lblParticipatenum.Text from info.ColonelNowNum ends in "; ;". So does the line that sets objPds1.CurrentPageIndex to CurrentPage - 1. The C# compiler reads the second semicolon as an empty statement, so nothing different happens at runtime. It is just noise, probably left by copy-paste, and some analyzers flag a possible mistaken empty statement. StoreCart has the same pattern after the HttpContext.Current.Request.UserHostAddress assignment, so I'm cleaning that up in the same pass.

The fix is to delete the extra semicolon and touch nothing else. I'm not reformatting the surrounding ternaries or the paging setup, so the change stays easy to review. None of these empty statements sits right after an if or loop header, where deleting one could change control flow. There is no behaviour to pin down with a test. A build with no new warnings, and the label text and page index staying the same, is enough.